Several members used by the music selection code, and by other parts of the project, have unclear, hash-like names. These include the value behind the secondary tag, the helper that reads stored text, the count field in the combat-situation check, the player-preferences helper class and some of its read methods. This makes track choice, situation thresholds and saved-setting logic hard to follow or review. They should have descriptive names everywhere they are used. Behaviour must stay exactly the same: the same tracks, thresholds, saved keys and defaults.

In MusicAI, next-track selection builds a primaryTag and a secondaryTag from two fields of one class. It then compares them against several built strings to decide which group of candidate tracks applies. Later it reads a block of stored text through a helper and checks whether that text contains a particular built string. The situation update checks threat together with a count field on another class. By the existing comment, a threat below 5 or a count below 4 gives situation 0. A threat of 5 to 14 gives situation 1. A threat of 15 or more gives situation 2 only when the count is above 6, and situation 1 otherwise. Further down, currentTrack is written to preferences through a helper class before the fader references are dropped. None of this logic is wrong. What is wrong is that the field, method and class names tell a reader nothing, so the comments carry all the meaning.

I give the members meaningful names and update every reference. The secondary tag field becomes currentWeather, and the stored-text reader becomes ReadStoredText. The count field becomes liveEnemyCount, which matches how the situation logic uses it. The preferences helper class becomes SecurePrefsAccess. Its read methods become ReadGlobalBool, ReadGlobalInt and ReadProfileString. The colour added to ambient light on quality tier 0 becomes ambientTint. I am leaving the write methods of the preferences helper under their current names for now. The aim is a pure rename, with no change in any expression, constant or key.

I could instead add forwarding properties or wrapper methods with the new names and keep the old members. That would leave two names for each thing and invite callers to drift between them. A rename of each declaration plus all call sites keeps one name per member. It also lets the compiler point out any reference I miss.

The rename reaches well beyond this file. In the quality-settings class, LoadQualitySettings reads the noise flag with default false and the saved level. A saved level of -1 still means the first run starts on tier 4. It also reads the auto-tier flag with default true, and its save path writes the tier and flag under the same keys. The log-filtering code uses the stored-text reader twice when building its key filter, and it loads its saved list through the profile-string read. SmartFoxHandler uses the stored-text reader in its encoding helper and the preferences helper when saving the game name. Other files probably reference these members too. I will rely on the build and a project-wide search rather than this partial list.

There are edge cases where a rename is not purely compile-time. If any of the renamed fields is serialized by Unity on a component or asset, renaming it could drop stored values. That needs a look before I rename the field itself, and may call for a serialization attribute that preserves the old name. Any lookup by member name as a string, through reflection or the runtime-services helpers, would also break silently. I will search for the old identifiers as strings. Saved preference keys come from the built-string class, not from member names, so stored player data should be unaffected.

A test should pin down behaviour, not names. For the situation update, it should cover threat at 4, 5, 14 and 15, with the enemy count at 3, 4, 6 and 7. For quality loading, it should check that a missing level becomes 4 and that the boolean defaults stay false and true. It should also confirm that the track saved on change round-trips through the same key.